Martial techniques can't be shown properly in the UI. Nothing gives access to a technique's texts (name, description, move texts) if it has no entry yet. Nothing says whether the player has collected (收藏) a technique, or whether it is the basic skill of a skill type. Nothing gives the localized name of a property factor. Technique panels and tooltips need all of these to display a technique.

Today MartialSkillModel keeps mMartialTextMap privately and uses it only when loading and saving a mod's martial pack. MartialSkillInfo and MartialMoveInfo are gaining text accessors: GetName, GetDesc, GetRequirementsText, and move texts read from the skill's ChildMap by move ID. They need one entry point that always returns LanguageData. A plain TryGetValue would make every caller handle a missing entry, so GetMartialLanguageData creates an empty LanguageData keyed by ID on first use and stores it. The risk is that lookups of unknown IDs now add entries to the map that the mod save path iterates. I should check whether that save filters by mod before relying on it. A new empty entry also has a null ChildMap, which MartialMoveInfo.GetText already guards against.

Collection state goes in a public HashSet<string> CollectedMartialSet with a HasCollectMartial check. How it is persisted and filled still needs a look. IsBasicSkill scans mGameData.SkillTypeInfoMap for a matching BasicSkillID. That is linear, but the map is probably small, so no reverse index. GetMartialPropertyName uses the factor name as the text ID, which matches the Properties keys on MartialSkillInfo. Tests should cover: a missing ID yields a stable, reused empty entry; collected lookups; and the basic-skill check for a non-basic ID.